The MelodyUIPresenter values name specific widgets or features: Beeps, LowerDeafSteering, Simple, DurationMenu, None. They should describe the kind of presentation instead, such as a play control, a boolean toggle, a slider, a combo box or the default. This makes each view model's choice of UI easier to read and reuse across features.

In MakeHeader, the header for "MelodyPlayer.LowBatWarningLevel" is fetched with MelodyUIPresenter.Beeps. The child for "MelodyPlayer.LowBatterySteeringEnabled" uses LowerDeafSteering, a value named after one feature even though it only means an on/off control. The plan is to rename the enum members by presentation type and update every call site, not to add new members beside the old ones. Keeping both would leave two names for the same rendering. Here Beeps becomes PlayType and LowerDeafSteering becomes BoolType. In the other view models Simple becomes SliderType, DurationMenu becomes ComboType and None becomes DefaultType. The comment stays: the header is dereferenced right away, so GetCombinedFeatureFromService must still return a non-null header for the warning level.

The enum definition itself has to change too, along with any XAML, templates or selectors that switch on these values. Those still need a look. A test should check that each feature still ends up with the same rendering after the rename.